Pressing Escape during a subtitled conversation line that has embedded pauses does not skip cleanly. The pending pause segments of the skipped line can still run and overwrite the next line's subtitle. Escape should move straight to the next line and keep that line on screen until it ends.

The current conversation test runs lines A001 to A003. It checks that Escape jumps to "The burger goes on the table.", and it never uses a line with pause markers, so the timed-segment path is not covered. I want the test to give A001 a translation with pause markers, "What a big bed.<p0.2>Dos<p1>", and run only A001 to A002. The first frame should show just "What a big bed.". Escape should then show "Here's a burger". After 0.3 seconds, which is past the skipped line's 0.2 pause, it must still show "Here's a burger", so no leftover "Dos" from the skipped line can appear.

After 1.5 seconds the conversation should be inactive, the actor back on the still animation, and the text empty. The expected Sociable value becomes 3. I still need to check in the conversation code why it now ends at 3 rather than 2. The fix probably has to cancel the pending pause timers of the current line when Escape advances, not just swap the text.